The PELVAVIO tracer in the ELM code has lifecycle and timing problems. If several threads start or stop tracing at once, the tracer can be created twice or disposed while its thread is still running. A caller can also crash when the tracer is missing after a start attempt. The wait handles the tracer thread uses are never released. On top of that, trace timestamps are skewed by an extra milliseconds term. I want start and stop to be robust under concurrency, resources released, and trace times correct.

Right now StartTracerThread checks s_pelvavioTrace for null and creates it, with no synchronization, so two threads can both see null and both build a tracer. StopTracerThread signals s_manualResetEventStop and then disposes s_pelvavioTrace straight away, without waiting for s_thread. The thread loop may still be using the tracer at that moment. The trace method reads s_pelvavioTrace, possibly calls StartTracerThread, then locks on the static field again. If another thread nulls that field in between, or the start fails, the lock throws on null. The thread procedure also never closes ewh_PELVAVIOTracingEnabled and ewh_PELVAVIOTracingDisabled once its loop ends.

I'll mark both the start and stop methods MethodImplOptions.Synchronized so they serialize on the type. That is simpler than adding a separate lock object, given that both methods are static. Stop will Join s_thread before disposing. The thread must not call back into those synchronized methods while it is exiting, or the Join would deadlock; I still need to check that. In the trace path I'll copy the field into a local, retry after starting, return false if the tracer is still null, and lock on the local. After the loop ends, the thread closes its two event handles. The time fix is separate: TotalSeconds already includes the fractional milliseconds, so adding Milliseconds/1000 counts them twice, and I'll drop that term. Tests should cover concurrent start/stop, trace after stop, and that timestamps match elapsed seconds.